When the trainer opens for a word, or whenever the word is refreshed, the word box can jump on its own to the first entry of the similar-words list. The user then sees and works on a word they never picked. Separately, if the host fails while the form asks whether the word can be trained by sound, the refresh breaks partway through. Buttons and labels are then left stale. Only a deliberate pick in the similar-words list should replace the word. A failing host during that check should just leave "train by sound" unavailable, be logged, and let the refresh finish.

Today RefreshWord assigns the host's similar words as the DataSource of m_oSimilarWordsListBox and then sets SelectedIndex to -1. With WinForms data binding, assigning a DataSource selects the first item by itself. That raises SelectedIndexChanged, and the handler copies the selected item into m_oWordTextBox. So the refresh overwrites the word it is refreshing. Probably the text box change then triggers another refresh for the similar word. The later reset to -1 comes too late, because the handler has already run.

I don't want to drop the DataSource binding or the handler, since picking a similar word is a real feature. Unhooking and rehooking the anonymous delegate is awkward because it is created inline in the control setup. I'll use a simple m_bRefreshing field instead. It is set around the DataSource assignment and the index reset, and the handler ignores selections while it is set. A user's click still goes through, because by then the flag is back to false. All of this runs on the form's UI thread, so a plain bool is enough. If GetSimilarWords throws between the set and the clear, the flag would stay true. That case is probably already fatal to the refresh, but it is worth a look.

The second fault is the call to m_oSpat.SATInternal.CanTrainWordBySound. Every other enablement check goes through m_oSpat's own methods, such as CanAddWord and CanTrainWord. Those apparently treat a failing host as "no". This one bypasses m_oSpat, and the wrapper has no CanTrainWordBySound of its own to route it through. I'll wrap just this call in a try/catch. On failure it disables m_oTrainBySoundButton and traces the exception through SpatLog.Trace at SMIA_ERROR_LEVEL_ERROR, naming the form and RefreshWord. The short-circuit on an empty word stays as it is. The rest of the refresh, including reset and disable, then still runs.

A form-level test should show the trainer for a selected word with exactly one similar word. It should check that the word state label reads "in grammar, enabled" and that the transcriptions belong to the selected word, not the similar one. Then it should set the similar list's SelectedIndex to 0 and check that the word box and transcriptions switch to the picked word. Finally, the host should not have been told the trainer finished. A host that throws from CanTrainWordBySound should leave the train-by-sound button disabled while the form still shows normally.